Some levels now ship without a bonus design goal, so they have no gold to earn and no bonus banner. The menu tests still assume region A's special level a08 and the challenge level x09 stay locked until every level in their set has gold, and the a01 tutorial still points at a bonus banner that may not exist. The tests should stop depending on levels whose bonus rules have changed. The "special level opens only when all its levels have gold" rule should still be checked, in a region where every level still has a bonus goal to meet.

The menu tests use region A to cover the gold-gated special level. The first region test clicks a08 and expects nothing to start: the scene stays "menu" and the selected level stays a02. RegionsSpecialLevelOpensWhenAllItsLevelsHaveGold finishes a01 to a07. It first gives gold to all but the last and expects a08 locked. Then it gives gold to all seven and expects a08 unlocked and clickable. A hover test expects a08's info text to start with "Earn gold", and the challenge test expects x09 to be shown but not clickable. All of these assume every level before the special one has a bonus goal to earn gold from.

That assumption no longer holds. Some levels, probably including some in region A, have an empty BonusDesignGoal. Whatever now decides whether a special level is gold-gated probably treats those levels differently. So a08's locked state, its "Earn gold" text and x09's clickability depend on data that has changed. The tutorial shows the same problem in-game: when toolResStand finishes its action it shows the tut_a01_3 hint, which points at the bonus banner. A level without a bonus goal has no banner, so that hint also has to check that CurrentLevel.BonusDesignGoal is not empty.

I would rather not rewrite each region-A assertion to match whatever a08 now does. That would tie the tests to content that is still moving. Instead I drop the a08 click, the a08 hover and the x09 clickability checks. I keep their neighbours: the locked-level nulls for a03 to a07, a02's "Not completed yet" text, and x09 still being present. The gold-gating rule itself moves to region B. There I unlock "B", complete b01 to b10, select b10, and check b11, which is at LevelMenu/B/levels/b11. I add a comment that b04's bonus design is not met, so b11 waits for the golds. The first half gives gold to all but the last level in the list and expects b11 locked. The second half gives gold to all of them and expects b11 unlocked with m_CanBeClicked true.

Edge cases: the loop that withholds the last gold uses levels.Length - 1, so it still leaves exactly b10 without gold, whatever the list length. I should confirm that b01 to b10 really are every level feeding b11 and that each still has a bonus goal. Otherwise the locked half could pass or fail for the wrong reason. In the tutorial, the tut_a01_3 flag should only be set when the hint really fires. That way a level without a banner doesn't use up the one-shot hint.

The test should pin down two things. The special level stays locked while even one contributing gold is missing, and it becomes both unlocked in the profile and clickable on the map once all golds are earned. Checking both the profile's LevelUnlocked and the button's m_CanBeClicked catches a mismatch between saved state and the map.